When a second mailbox run starts in the same main window after a first one finishes, the counters are wrong. The earlier Policy object still listens to the static PowerShell event, so events from the new run reach it as well. Each run in a window should count only its own users, mailboxes and errors.

At the moment, Policy subscribes PowerShellHandler_guiEventPowershell to the static PowerShellHandler.guiEventPowershell just before a mailbox run. It removes the handler first and then adds it, which stops the same object from subscribing twice. Nothing ever takes it off at the end of the run, though. A second Policy object created in the same window adds its own handler, and the first object stays subscribed. Removing before adding does not help here, because it only works on the current instance. I will unsubscribe in run() in the mailbox-enabled branch, next to PowerShellHandler.Close(). Mail-enabled and plain runs never subscribe, so that branch is the only place that needs it.

The existing test should go further. After the first run on DB01, it closes the result bar, puts a second policy in place with two users on a database Exchange doesn't have, and runs it again. The test should confirm the labels read "2/2", "0/2", "3" errors and "Finished". The DB01 mailbox count after the form is disposed should stay at 3.